When a sheet corner's coordinate rounds up from a third digit of 9, the corner label comes out wrong. "3195" becomes "31.10" instead of "32.0", so sheets such as 30.95-40.00 get malformed, over-long labels in the exported CAD drawing. Rounding should carry into the higher digits, so labels always keep the two-digit, dot, one-digit form.

Today DoXY takes the first two characters plus a dot. If the fourth digit is 5 or more, it appends the third digit plus one, converted on its own. A 9 therefore becomes "10" and nothing carries into the second digit. The existing comment even records this as "3195" gives "31.10". The doc comment needs rewriting to describe the carry and give the new example. The non-rounding branch, which returns the label plus digits three and four, stays as it is, and so do the FormatException cases for a minus sign or a dot.

I could special-case a 9 and bump the second digit by hand, but that just moves the problem to "99". Instead I parse the first three digits as one integer, add one, and split the result with integer division and modulo by 10. This carries through every position naturally. One edge needs a look: a leading zero in the first three digits would be lost by the integer parse. A test should build a sheet at y 30950 and check that its lower corners read 31.0.